The VIP start date is saved and read back as text in whatever date format the device's locale uses. After a player changes locale, the stored value may fail to parse or be misread, which breaks the VIP expiry check. Both saving and reading the date should use a locale-independent format, so VIP timing stays correct on any device culture.

Right now `SetVipBeginDate` writes `DateTime.Now.ToString()`, and `GetVipBeginDate` uses the same expression as the default value. Both follow the current culture. The expiry check then calls `DateTime.Parse(lastBegin)` and subtracts the result from `DateTime.Now` to get `diff`, which it compares against `GetVipDeadLine()`. If the culture at write time differs from the culture at read time, day and month can swap, or parsing can throw. The same pattern exists in `SignScript`'s timer and in the `float.Parse` calls in `ConfigData`. The harness also stops forcing `CurrentCulture` to invariant, so each call site has to state its culture itself.

I'm passing `CultureInfo.InvariantCulture` on the write, on the default and on the parse. I'm not switching to ticks or ISO strings because that would break values players already have saved. One edge case remains: old saves written under a non-invariant culture may still parse wrongly once. A test should save under one culture, parse under another, and confirm that `diff` is correct.